When the quick-play lookup in the create-board popup fails, the coroutine waits forever and never gets anywhere. A failed or empty lookup should end the attempt cleanly: connect to nothing and leave the popup open. The tables menu has the same problem.

Today the coroutine clears Constants.lastConnectedRoom, calls HTTPController.instance.QuickPlay, and spins on while(!found) one frame at a time. The callback sets found only at its end, after JSON.Parse and the reads of "server" and "port". The callback also fires for a failed request, with a null response. If parsing or reading that throws, found is never set. The loop then runs with no exit, and the popup is stuck with nothing connected.

My plan is to split "the answer came" from "a room was found". I'll add a separate answered flag and set it as the very first statement in the callback, before any parsing, so a throw later in the callback can't skip it. The wait loop watches answered. After it, if found is still false, I yield break, so BeConnected is never started with a null room. I'm not adding a timeout, so a callback that never fires would still hang. That case is left as it is.

TablesMenu uses the same pattern and gets the same fix. A test should check that a null or failed QuickPlay response ends the coroutine without calling BeConnected. It should also check that a valid response still connects.